In the two error handlers (the one for GetLineTypeFile and the one for AddMenuGroup), the messages go through throwaway local string variables. This adds noise and makes the handlers harder to read. The handlers should be tidied so the literals go straight into the calls, with no change to what users see.

Two catch blocks here each assign literal text to short-lived locals and then pass them on once. In the line-type handler, Str holds "*Error GetLineTypeFile*" and is handed to acDocEd.WriteMessage. In the menu handler, str and str1 hold the message prefix and the caption for MessageBox.Show. None of these locals is used again, so they only add lines. The names are also inconsistent (Str versus str) and say nothing.

I'll inline each literal at its call site. I'm not moving them to shared constants, because each string appears only once and constants would scatter the text away from its only use. The output has to stay identical. The WriteMessage text should be unchanged, and the message box should still join the prefix, "\r\n" and Ex.Message, with "AddMenuGroup" as the caption and the same OK button and Error icon. There is no behaviour change, so no new test is needed. At most, I'd check that both handlers still compile and show the same text.